The group submission lookup by application number marks a dossier as a favourite whenever any user has favourited it. It should only show the favourite marker for the user performing the lookup, so that people do not see other users' favourites as their own.

Right now GetGroupSubmissionByApplicationNumberKeys builds its query through BuildGroupSubmissionQuery. That query left-joins VWR_FavoriteDossier and filters only on TMFViewKey IS NULL, with no user filter. So FavoriteDossier is set if anyone has favourited the dossier. The existing comment even says so. The other search methods on IDossierSearchDBAccess already take a userKey, so the fix is to thread a userKey through the interface, the implementation and the query builder, and then restrict the favourite subquery with UserKey = ?.

Placeholders are positional. The user key placeholder sits in the outer query after the condition placeholders, so its parameter has to be appended after the condition parameters are added. I'll update the comment to say this. Callers of the interface method probably need a look so they pass the current user. The test should insert one dossier that two users have favourited. With the first user's key it should get exactly one row marked as a favourite, which also checks there are no duplicate rows from the join. With an unrelated user's key it should get one row that is not a favourite.